The UI tests pass even when a command silently fails, for example when the phone reports a crash, a blocked control or an unknown command. They also lean on per-test cleanup of shared app state such as the package name. Tests should fail whenever a command does not act as a user's touch would, and each test should start from a clean state. That way a green run actually means the app works.

Today one test changes AppInfo.PackageName to the beta package. It wraps its body in try/finally to put back "com.quatevio.landrecords", because the static value would otherwise leak into later tests. Once the shared AppTest constructor sets AppInfo.PackageName to the default package on every setup, that guard does nothing. I can drop it and leave the test as three plain steps: start, check the v1.2 prompt, answer No and confirm nothing opens. Resetting in one place is better than asking every test that touches static state to remember its own finally.

Run in the base class is also about to fail on any fault line the phone prints, such as CRASH, BLOCKED, NOT FOUND or UNKNOWN COMMAND. The villages test currently goes on after the alert. It closes the alert, opens Preferences and taps btn_upddisteh, and only asserts that no ALERT appears there. That is a weak negative check attached to a test about villages. I narrow the test, and its name, to the villages alert alone. The behaviour of updating districts and tehsils without the service still needs a proper look, and it should get its own positive assertion rather than stay here as an afterthought.